The import code uses different names for the same concepts, so the pieces do not fit together. The import service, planner and executor each name the import modes and audit actions differently. Please settle on one vocabulary for the import modes ("incremental import" and "complete open-items snapshot") and the import audit action, and use it everywhere, so the solution builds again and reads consistently.

In ReceivablesImportService the empty-file guard compares against ImportMode.FullSnapshot, ModeText maps ImportMode.Incremental and ImportMode.FullSnapshot, and applying a preview writes AuditActionType.ImportApplied. The planner checks ImportMode.Full before running DetectMissingInvoices. So one concept has at least two spellings. The same service already reads counts.NewInvoices and counts.UpdatedInvoices, while the planner builds ImportBatchCounts with InvoicesCreated and InvoicesUpdated. The code probably does not compile as it is. The cause is naming drift, not a logic error. I will settle on CompleteOpenItemsSnapshot and IncrementalImport, since they match the German wording "vollständiger OP-Bestand", and on ImportCompleted for the batch audit entry. I am not adding aliases or a translation layer, because two names for one mode is what caused this.

The behaviour must not change. A complete snapshot with zero records is still refused with the same message. Only complete snapshots run missing-invoice detection. The mode texts stay "inkrementell" and "vollständiger OP-Bestand". The enum declarations themselves still need a look, and so do persisted values. If modes or audit action types are stored by name, renaming them affects existing rows and may need a mapping. Tests should cover these points. A complete snapshot with no records throws ReceivablesSourceException. An incremental import with no records does not throw. Applying an import writes an ImportCompleted audit entry whose text names the mode correctly.